The TaskRunner test blocks synchronously on its scheduled tasks. Its fault check only confirms that some AggregateException is thrown, not that the exception is the one the work threw. The test should wait asynchronously and check the exact exception the faulted work raised.

Right now RunsScheduledWorkSeriallyInOrderAndReportsFaults is a void test. It blocks on Task.WaitAll over the scheduled tasks and then uses Assert.Throws<AggregateException> around faulted.Wait(). That passes whatever the inner exception is, so the test never shows that the task returned by Schedule carries the original boom exception. It checks the reporting callback with Assert.Same(boom, reported), but not the task itself. Blocking waits inside a test are also fragile if TaskRunner posts continuations back to the calling context.

I'll make the test async Task and await Task.WhenAll(tasks). For the fault I'll use Assert.ThrowsAsync<InvalidOperationException> on the faulted task and check with Assert.Same that the exception is boom. That pins the fact that awaiting the scheduled task surfaces the original exception unwrapped. I could have unwrapped InnerException from the AggregateException instead, but awaiting reads more plainly. The serial and ordering assertions and the callback check stay the same.